In the download progress handler, the variables named for megabytes actually hold kilobytes: the byte counts are divided by 1024, and the status text says "KB". The names should describe the values they hold, so nobody misreads the units or "fixes" the wrong thing.

In webClient_DownloadProgressChanged I take e.TotalBytesToReceive and e.BytesReceived and divide each by 1024. That gives kilobytes, and the status label shows them with " KB". The local names totalMegabytes and receivedMegabytes don't match. A reader could think the label is wrong and change the text or add a second division. The behaviour is correct, so I only rename the locals to totalKilobytes and receivedKilobytes. The division, the label text and the progress bar update through e.ProgressPercentage all stay the same. The output is unchanged, including its integer division, so there is nothing new for a test to pin down.

This fits a wider cleanup of misleading local names: autosaveThread, backuped, formAddScript, winewinekey, fnames, utw and AppDataLogDir all get names that say what they are. These are local renames only, with no visible behaviour change, so a build is enough to confirm that every use was updated.